Running the installer from the configurator can hang. When the installer writes more to its standard output or standard error than the pipe buffer holds, it blocks before it can exit. The tool then keeps polling and never finishes. The installer should always be able to run to completion with its full output captured, and the process object should be cleaned up afterwards.

Right now the method starts m_Proc with redirected output and polls once per second until the installer exits. Only after that, in the finally block, does it call StandardOutput.ReadToEnd() and StandardError.ReadToEnd(). Nothing drains the pipes while the installer runs. A chatty installer fills the buffer, blocks on its next write and never exits, so the poll loop never ends. Reading synchronously right after Start would not help, because reading stdout to the end can still deadlock while stderr fills up. I'll start ReadToEndAsync on both streams immediately after Start and collect their Results in the finally block.

There is one edge case. If Start throws, the two tasks stay null and .Result throws. That exception lands in the existing inner catch, the same as the ExitCode failure, so ExitCode keeps "Not executed". I'll also dispose m_Proc after that try/catch, since nothing frees it now. A test should pin down that an installer emitting a lot of output on both streams finishes and that ReturnOut contains all of it.